The GprsModem form's numeric-entry key handlers will not compile because they compare the typed character against `ControlChars.Esc`, which `ControlChars` does not define. Escape should still focus the relevant number box and select its text, as those handlers intend.

Three `KeyPress` handlers in `GprsModem` use the same pattern. Any character outside "0" to "9" other than Backspace is swallowed with `e.Handled = True`. If that character is Escape, the handler focuses `txt_nufus_kodu`, `txt_kod_kodu` or `txt_numara` and calls `SelectAll`. The Escape test compares against `ControlChars.Esc`, but the VB `ControlChars` class has no such member, so the class fails to build. The rest of the form's members are also being filled in so the whole class compiles.

I need a character value for Escape. A bare `ChrW(27)` would work, but it is an unexplained number. Converting `Keys.Escape` with `ChrW` gives the same code and says what it means. `Keys` lives in `System.Windows.Forms`, which this form probably already reaches through project imports, but that still needs a look. Escape sorts below "0", so it still enters the non-digit branch, and the existing order of checks keeps working. A test should press Escape in each box and check focus and selection. It should also check that digits and Backspace pass through and other keys are suppressed.